The main window misbehaves in a few everyday situations. Under Mono, the per-channel smoothing spinners show up as unusably tiny controls. The chart refresh throws when no channel is checked. Opening a file whose name is already loaded crashes instead of being handled the way other loaded files are. The window should stay usable and stable in all three cases, including on Mono.

Three separate faults share this window. First, when the channel table is built, each NumericUpDown has AutoSize set to true, and Mono sizes an auto-sized NumericUpDown at 20 by 4 pixels. Leaving it at its default size is the simplest fix; a hand-picked width is not needed. Second, the refresh calls AxisChange twice. One call comes right after CurveList and Y2AxisList are cleared. The other comes after the curves are rebuilt. ZedGraph's AxisChange wants a Y2 axis when no curve has data, so it fails whenever nothing is checked. I will drop the early call, since the curves are rebuilt anyway. I will guard the late call on Y2AxisList.Count > 0, which leaves the old scales in place when the chart is empty. Invalidate and Refresh still run either way.

Third, openFIT calls fits.Add directly, and a comment there already notes that a repeated file name makes Dictionary.Add throw. AddFit exists for exactly this case, so openFIT should go through it. I still need to check that AddFit also creates the button and the channel column, so a file opened this way looks the same as one loaded from the command line. Tests should cover three things. Unchecking every channel must not throw. The spinners must have a sensible size. Opening the same file twice must not crash.